Two things go wrong with the mod loader in the Hub. First, it only notices a running game when the process is called "aoa", so on Linux under wine (where the process is aoa.exe) it will patch or restore the game DLL while the game is open. Second, after I turn the loader off in the Hub, a later game update makes the Hub ask me to "Re-apply" instead of showing it as not enabled. Both should behave correctly.

Right now the disable path refuses only when Process.GetProcessesByName("aoa") finds something. Under wine the game shows up as aoa.exe, so that check passes and the Hub writes over the DLL while the game has it open. I'm replacing the inline lookup with IsGameRunning(), and it needs to cover both names. The other paths that touch the DLL probably need the same check, and I still have to look at them. Adding a second GetProcessesByName call at each site would work but would spread the name list around.

The state bug has a separate cause. The state logic reports NeedsReapply whenever the DLL is unpatched and a .ashbak backup exists. Disabling deliberately leaves ashloader.disabled.txt in the data directory, and that check never reads it. So after the user turns the loader off, the Hub treats the missing patch as if an update wiped it. The fix is to return NeedsReapply only when the backup exists and the disabled flag is absent. Otherwise the state is NotEnabled. The flag is kept instead of deleting the backup because the backup is still what a later enable restores from.

In the tests, the fake game helper takes a process name, so the disable test can run the game as "aoa.exe" and check that Disable is refused until the process exits. After disabling, the screen should say "Not enabled yet". The later step that turns the loader back on has to press "Enable mods" now, because "Re-apply" is no longer offered in that state.